In several form classes, string slicing calls written as bare Left(...) and Right(...) do not reliably mean the Visual Basic string functions, because a form has its own Left and Right position properties. These checks must take leading and trailing characters of strings, and the project should build cleanly.

Inside a class that inherits from a Windows Forms control, an unqualified Left or Right probably binds to the control's integer position property rather than to the Microsoft.VisualBasic string function. That gives compile errors, or at least ambiguity, wherever the code writes Left(W, 5) or Right(W, 3). This file has one such pair of comparisons on the decoded string W. The same pattern appears across the insatu partial class and other files, including helpers that trim at an InStr position. I qualify each call as Strings.Left or Strings.Right. That keeps the existing semantics and avoids renaming or rewriting the logic with Substring. Substring would throw on short strings, where Strings.Left and Strings.Right do not.

Mid, InStr, Trim and Str do not collide with form members, so I leave them alone. Every unqualified Left and Right in form classes still needs a search. A test should confirm the project compiles and that the comparisons give the same results as before, including on strings shorter than the requested length.